The level progress bar and the Debauchee boss have no tests. For the bar, I want to confirm four things. Each bag shows its own gold threshold. The profile's gold is parked for the level. The green bar fills toward the next threshold. Each bag that is reached becomes a star, and the level's gold is shown.

For the Debauchee, I want to confirm that he goes to a dish and stands beside it, poisons it, returns to his place, and leaves once his time is up.

At present the test setup cannot drive either scenario properly, so regressions in these visible behaviours would go unnoticed.

The fixture builds the Init scene and then goes through every `LevelProgressBar.ItemCountValue` in the GUI root. It fills each one with `Ui.Fill` and leaves it where the Init scene's art holds it, which is under its container. The bar's containers clear their own children when they are filled. So once a level starts and the bar sets up its bags, the gold scrolls the test wants to read would probably be wiped out along with the other children. A test could not then check the threshold text or the scroll visibility.

The least intrusive fix stays in the fixture: fill each value as now, then move it up one level so it sits beside its container rather than inside it. The art keeps the scroll close to the bag, and the clearing no longer reaches it. I could change how the containers clear children, but that is production behaviour I only want to observe, not reshape. Filling after the containers are filled would also tie the setup to level entry. Reparenting once, right after `Ui.Fill`, keeps it a single piece of setup.

The Debauchee bot asset is built from nothing in the fixture's asset switch. Its behaviour probably relies on a collider, perhaps for bounds or clicks, while it walks to a dish. Adding a `BoxCollider` to the "debauchee" asset before `Bot<DebaucheeBehaviour>` gives it one. It should be checked whether the other bosses already get theirs somewhere else.

The bar test enters Easy.xml with 500 gold. It reads each container's scroll through `_amountGoldViewer._goldAmount` and expects "50", "80" and "110". It also expects `GoldReserv` to be 500. Next it sets gold to 65, which lies between the first two thresholds, and runs two seconds. Then it checks several things. The green bar's x scale should be 0.33 plus half of 0.26, to three places. The gold readout should say "65". The first scroll should be hidden and the other two shown. The first container's two children should have scales zero and one, which is the bag shrunk and the star shown. Last, setting gold to 110 should put the green bar at full scale immediately, with no further run. That pins down the top threshold as a hard edge.

The Debauchee test enters Boss2.xml and calms the customers. It sets a long peace time, sets a poison frequency of 1 for boss type 2, and sets the boss's exit parameter to 20. It then seats and orders a customer and waits up to 30 seconds for the `DebaucheeAction` state. At that point the food must be poisoned. The debauchee must stand at a fixed offset from the food, within a thousandth. He must return to `StateIdle` within 5 seconds with a local position of zero. Finally he must be destroyed within 25 seconds.

The edge cases I care about are these: the fractional fill between thresholds, hiding the scroll of a bag that has been reached, and the full bar at the last threshold. For the boss, I care that he lands on the exact spot beside the dish and returns to exactly his place, not just somewhere near it.